Determining which subfolder of the RA inbox folder a file sits in only works with backslash-separated paths. Once folders can be set from the config file, the service may run where the system separator differs, and the subfolder comes out wrong. It should work with the platform's separator.

Right now the method takes raFolderPosteingang and adds a trailing "\" if one is missing. It checks that fullPath starts with that folder, cuts the folder prefix off, and splits the rest on '\'. The first part is taken as the subfolder. Because the separator is hard-coded, a path that uses '/' never gets the right trailing separator. The prefix check and the split then go wrong, so the subfolder is probably lost or wrong. Folder values will be able to come from appSettings through GlobalSettings, so that case becomes realistic. I'll use Path.DirectorySeparatorChar both for the trailing-separator fix and for the split. On Windows that char is '\', so behaviour there stays the same.

One case I still need to check is a configured folder written with the alternate separator, for example '/' on Windows. The prefix check between these two steps compares against the normalized folder, so mixed separators would still not match. I should also check whether other code near these two steps still hard-codes backslashes. Tests should cover a Windows path with and without a trailing backslash giving the same subfolder. They should also cover a file directly in the inbox, a path outside the folder giving an empty string, and a '/'-separated path on a platform where that is the separator.